Several things go wrong when moving lists and settings between webs with the export/import tools. An exported list records its server-relative URL, so importing it into a different web creates it at the wrong place. Importing a list whose content types are being replaced fails partway through. Refreshing lookup fields stops with an error when a field's List attribute is not a GUID, such as on a user field. The open/save dialogs also reopen in the wrong starting folder. These should all just work, so that a list exported from a subsite can be imported into another web at the expected URL.

The list export writes the Url attribute from list.RootFolder.ServerRelativeUrl. On import, the URL defaults to "Lists/{Title}", and the exported Url replaces it when present. A server-relative path includes the path of the web the list came from. So a list exported from a subsite and imported into the root web lands at a URL built from the subsite's path, not at "/Lists/Announcements". RootFolder.Url is relative to the web, which is exactly what the import wants. I'll switch the export to that and correct the import comment that still calls the value server-relative. A test should export Announcements from a subsite and import it into the root web's Lists. Importing under the original parent should first give "List already exists:". After the import into the root web, the list's RootFolder.ServerRelativeUrl should be "/Lists/Announcements".

Replacing content types on import loops with foreach over list.ContentTypes and calls list.ContentTypes.Delete inside the loop. Changing a collection while enumerating it is what breaks here. I could walk the collection backwards by index, but a snapshot is simpler and keeps the loop readable. So I'll enumerate list.ContentTypes.Cast<SPContentType>().ToList(), which needs System.Linq imported in this file. The deletions then run against the live collection while the loop walks the copy.

UpdateList runs elevated and checks every field in every list of the web. For each field's schema with a List attribute, it calls Guid.Parse on that attribute and compares the result with FieldId. User fields and similar fields carry a List value that is not a GUID. Guid.Parse throws on them and the whole pass aborts. Such fields can never match FieldId anyway, so skipping them is correct. Guid.TryParse with a listId out variable does that, combined with the equality check. The summary comment currently documents the throw, so it should say instead that non-GUID values are skipped.

The open and save helpers store Path.GetFullPath(fileName) into OpenSaveFilePath. The save path even has a comment admitting it stores the file, not its folder. That value is used as the next starting directory, so it should be the folder. Wrapping it in Path.GetDirectoryName does that, in both the OpenFileDialog and SaveFileDialog branches. The file name returned to callers stays the full path.

In the import code, a form is closed with frm.Close() but never disposed. If it is shown modally, which is probably the case, Close does not release it. I'll add frm.Dispose() right after. Whether a using block would fit better depends on how far frm is used before that point; I'd rather not restructure the block.

Related fixes in other files go with this. Group export now iterates the group node it is given instead of tvItems.SelectedNode. The lookup export disposes the web it opens through AllWebs. The properties-form handler keeps its node in the form's Tag. None of them affect the code here, but the round-trip test covers the list import path end to end. It should also be confirmed that a list export from the root web still produces a URL the import accepts, since RootFolder.Url has no leading slash.